Saving an object to an XML file gives the caller no clear sign of whether it worked. A type the XML serializer cannot handle, such as a dictionary, should fail visibly, tell the user, and let the calling code detect the failure.

The test calls SSUtils.SerializeToXMLFile for a Record and ignores its result, so it probably returns nothing today. It only checks success indirectly, by reading the file back through DeSerializeFromXMLFile. The test can then confirm only the happy path. For a failure such as a Dictionary<string, int>, which XmlSerializer probably rejects, it has nothing to assert on. I want the method to report success or failure as a bool and to show the user a message box when it fails. Callers can then react without wrapping every call in their own try/catch.

In the test, I assert true for the Record round trip and keep the read-back check. I queue an OK answer with Ui.AnswerMessageBox before serializing the dictionary to map.xml, then assert false. The queued answer pins down that a message box is actually shown and that it does not block the run. Callers in other files that ignore the result still need a look.